The small static helper classes that the form code calls for every framework operation have names that say nothing, or the wrong thing, about what they do. ButtonHeight returns a control's Name, LabelNameSetter sets the context menu's Tag, SelectionSetter removes an item from a menu, and ClientHeightGetter feeds SetTop-style positioning. Reading the navigation, history and arrow-placement code means looking up each helper. Please give every helper a name that states the one framework member it calls, and update all call sites and comments, so the code reads directly. Program behaviour must not change.

Right now the form logic in UpdateLeftArrows, UpdateRightArrows, the caption click handler, the history-menu handler, UpdateRemoveButtons and OnButtonClick makes every framework call through a static proxy with a name like InternalHolder39, ProtectedHolder12, ServiceHolder121 or InstanceHolder149. Some names are worse than meaningless: ButtonHeight.Invoke actually returns Control.Name, and the comment in OnButtonClick repeats the wrong idea by talking about "the ButtonHeight value". LabelNameSetter is used to put a path or tag text on galleryFolderContextMenu, TextAccessor converts an object to a string, SelectionSetter removes an entry at index 0 and ItemMover inserts one. StringChecker.Call, despite its name, is a not-equal string comparison that drives the history loops. A reader cannot check any of this logic without opening the proxy definitions.

The fix I want is mechanical: each proxy gets named after the single framework member it wraps, and the method is always Invoke. So the visibility check becomes ControlVisible, the horizontal-scroll lookup ScrollableControlHorizontalScroll with ScrollPropertiesVisible, the positioning call SetControlTop with ControlHeight, and the history code reads ToolStripItems, ToolStripItemCollectionItem, ToolStripItemCollectionInsert, ToolStripItemCollectionRemoveAt, CollectionCount and StringCompareNotEqual. Cursor handling becomes CursorPosition, PointX, PointY and ContextMenuStripShow. I considered just adding explanatory comments next to the old names, or inlining the real framework calls everywhere. Comments would drift and keep misleading names like ButtonHeight alive. Inlining would be a far larger rewrite across many files. A one-to-one rename keeps each call site's shape and order exactly as it is, which is what keeps behaviour identical.

A few renames deserve care because the new name shows what the call really does. The cleanup of currentRoot becomes ControlDispose followed by DisposableDispose. The nearby comment says the control is "removed and released". I will keep that comment for now, but I should check what the first proxy really does and whether that wording still fits. galleryFolderContextMenu gets its string through SetControlTag, and the delete handler elsewhere reads it back with ControlTag, so both ends have to agree. Where a proxy used to offer several entry points (Call, InvokeStatic, Invoke), they collapse to Invoke. I need to make sure no two old classes merge into one name when they actually touch different members. For example, ControlText on a ToolStrip owner and ToolStripItemText on an item have to stay distinct.

The proxy definitions file has to change along with this. Its header comment should explain the new naming rule, and every class needs its new name. Every other file that calls these proxies must also be updated: the thumbnail click handler, RandomizeOrder, the delete handler and probably more. The old names should not survive as aliases, because that would let the misleading names creep back. The settings readers with misleading names, such as BooleanNegator returning TitlesOnlyView, probably need the same treatment, and I should look at them too.

Edge cases are mostly about keeping the order and number of calls exactly the same. The right-panel loop still re-reads the control count on each pass and still calls ApplicationDoEvents before RemoveOverlay. The cursor is still read twice. The arrow offsets of 48 and 32 stay unchanged. Any mistake in a rename that swaps two similar members, such as Height versus ClientSize height or Remove versus Dispose, would quietly change how things look or how long objects live.

For tests, a clean build proves the call sites and definitions agree. Beyond that, I want checks on the history behaviour: clicking a back entry moves the leading entries into the forward list, drops duplicate names, and the Remove and Clear buttons follow each list's count. The arrow buttons should land at height minus 48 when the horizontal scrollbar is visible and minus 32 otherwise. OnButtonClick should pass the button's Name.